Starting a match from the menus, skipping the intro, or restarting from the pause menu jumps almost at once into the match scene. There is no pause in between, so the player never sees a tip. We want a short loading step before every match. It should show a line of advice above the localized loading text, and then move on to the match scene on its own. The skip button should still be gone on that screen, and the chosen fronton should still be the one used. The menu tests need to describe this new flow.

The menu tests currently assume the match scene is ready almost at once. MatchFromMenus runs 0.1 seconds after the last "Next". The pause-restart test runs 0.1 seconds before checking for SceneDynamic. The skip test checks the level name after a single Game.Frame(). The play-again path waits only 0.5 seconds. Once a loading scene with advice sits in front of the match, every one of these waits is too short. The tests would then look for GameController or the score labels while the advice screen is still up.

I will make all of these paths wait 1.1 seconds. That is enough for a loading step of roughly a second, with a little margin. For the skip test I want more than "eventually SceneDynamic". I split the wait into two parts. After 0.5 seconds the test asserts that the loaded level is setUpFronton. It also asserts that the screen text matches an "Advice:" line with some content, followed on the next line by "Loading: " and ESP.LOADING_TEXT. After 0.6 seconds more it asserts SceneDynamic. This checks both that the advice screen exists and that it leaves on its own. The regex keeps the advice text itself open, since tips will probably vary. For the BARCELONA path, the "Loading: " text and the missing SkipButton are checked right after the taps. The SceneDynamic check moves after a one-second run, because the level has not switched yet at that point.

The Play Again path in the win-menu test also goes back through loading, so its wait grows from 0.5 to 1.1 seconds before serving. The pause-restart test only changes its wait. Its checks on time scale and the zeroed scores stay the same.

Separately, M16 captures console output by hand with a StringWriter and a Console.SetOut swap inside try/finally. The gameplay tests now need the same capture. Their doubles match should log no exceptions, because every script must start before its first message, including scripts added during another script's Start. So I am moving that capture into a shared Log.Of helper in the assembly-level file, which takes an action and returns what it wrote. M16 then becomes a single assertion that the result of Log.Of does not contain "Exception". This reads more clearly and cannot forget to restore Console.Out.

One edge case: the 1.1-second wait must be longer than whatever delay the loading scene uses. If that delay is tuned later, these constants will need another look. The StringWriter and TextWriter usages in this file go away, so any imports that only served them are worth checking.